The drawing send-to dialog misbehaves in several ways. After the grid is sorted, deleting a row can remove a different entry from the saved send-to list, because the grid order no longer matches the file order. Sorting a column that has empty cells can crash the dialog. If the send-to file cannot be read, the dialog closes but may keep the file locked. The two internal lists can also be null when first used. Deleting a row should always remove that same entry, sorting should tolerate empty cells, and a failed read should release the lock.

The dialog keeps the deserialized file in _myListXml and fills the grid from _unboundDrawingSendToDataList. Each row gets its values through row.SetValues, and nothing on the row records which XML item it came from. When a row is deleted, the handler calls _myListXml.Items.RemoveAt(e.Row.Index), so it treats the grid's row index as an index into the XML list. That only holds while the grid is in load order. Once the user sorts by name, date or any other column, e.Row.Index refers to a visual position, and RemoveAt quietly drops some other drawing's entry, which is then written back as edited.

To fix this I want each row to carry its own item. While filling the grid I set row.Tag to the XML item at the same position as the current entry in _unboundDrawingSendToDataList. The deletion handler then removes that item with Items.Remove, cast to DrawingSendToXml, and the result no longer depends on sort order. This relies on the unbound list and _myListXml.Items being parallel, and that still needs a check in the code that builds the unbound list. IndexOf probably uses reference equality on DrawingSendToData. If that class defines its own equality, two equal entries would both map to the first item, so I should look at that too. I keep the existing e.Row.Index >= 0 guard and still set _edited, and I update the comment so it no longer mentions RemoveAt. Another option is to find the item through the bound data object, but the Tag approach fits the way the grid is filled by hand here.

The sort-compare handler calls e.CellValue1.ToString(), and in places casts the result to string, which adds nothing. If a cell is empty its value can be null, and the call throws in the middle of sorting. Convert.ToString returns an empty string for null. That lets the date branch, the logical name/index branch and the plain branch all run, and nulls sort alongside empty strings. I still set e.Handled = true.

For reading the file I add a static TryReadSendToFile. It returns true with an empty DrawingSendToXmlList when the file does not exist. Otherwise it deserializes with XmlSerializer and returns false on any exception. In Show, after the existing ReadSendToFile check, a false result now calls Strakon.SoftUnlock on _lastXmlFile before it cancels and closes, so a bad file does not stay locked. Both calls write to _myListXml through out, so the second one replaces whatever the first produced. The FormClosing handler says it also releases the lock, so I need to check whether that overlaps with this explicit unlock and whether calling SoftUnlock twice is harmless.

I also initialize _unboundDrawingSendToDataList and _header to empty lists where they are declared. Then any code path that reaches them before loading sees an empty list rather than null.

Tests should load several entries, sort by a column that reverses their order, delete a row, and check that exactly that drawing's XML item is gone. A second test should sort a column that contains a null cell and confirm nothing throws. A third should point the dialog at a malformed file and check that Show returns false and the file ends up unlocked. It is also worth checking that a missing file still opens with an empty list.